The `YukkuriMain` behaviour has several misspelled identifiers: the weather-check timer field, the fall-check and weather-check methods, and the parameter of `Anser`. The misspellings make the class harder to read and search, and they invite new typos from anyone who copies them. I want these names corrected to their plain English spelling without changing behaviour. The public `Anser` method keeps its name, since other code probably calls it. The weather timer must still start at 0.5 seconds and reset to 4 seconds, and `Update` must still run the same checks in the same order.

Right now `Update` calls `FallCheack` and `WeatheCheck` alongside the other per-frame checks. `WeatheCheck` counts the private float `weatherCheckime` down by `Time.deltaTime`. When it reaches zero or below, it re-evaluates `storm` and body temperature from `ySub.reqWeather` and resets the timer to 4.0. The field starts at 0.5. `Anser` takes an `AnserNumber` parameter. When that value is positive, it sets `wadaiActionTime`, `iAmLeader`, `wadai` (the number plus 100) and a random `targetPos`. Nothing is logically wrong here. The problem is purely that the names are misspelled.

I'm renaming only what is private or local. These are the field `weatherCheckime`, the methods `FallCheack` and `WeatheCheck`, and the parameter of `Anser`. Their names can't reach outside this class, so the edits stay confined to this file. The field is used in three places in `WeatherCheck` plus its declaration, and each method has one call in `Update`. I'm deliberately leaving the name `Anser` alone even though it is also misspelled. It is public, and other scripts, or possibly inspector-wired events or message-style calls, may refer to it by name. Renaming it would mean tracking down every caller, which is more than this cleanup should touch.

One edge case: if `weatherCheckime` were serialized, renaming it could drop a saved value on existing prefabs. It is private, so it is probably not serialized, but I should check that it has no `[SerializeField]`. Even if it were, its value is reset at runtime anyway. A test only needs to confirm that the project compiles and that behaviour is identical. The weather re-check should still fire first after about 0.5 seconds and then every 4 seconds. Storm force and body temperature should still follow `reqWeather`. `Anser` with a positive argument should still set `wadai` to the argument plus 100 and make the creature a leader.